The printer code repeats literal values for the raw-printing port 9100, the LPD and IPP ports 515 and 631, the 3000 ms connect timeout, and the 80 mm paper width with its 42 columns. Each value should be defined once and shared, so that copies cannot drift apart.

In the network scanner, ProbePort is the literal 9100, and FallbackPorts pairs the literals 515 and 631 with the Lpd and Ipp protocols. The same magic numbers appear elsewhere. The transport's ConnectTimeoutMs and an HTTP handler's ConnectTimeout both use 3000. EscPosBuilder.DefaultColumns, ReceiptFormatter's TitleSize check and its default column arguments use 42. The test builders default to 80. NetworkPrinterAddress is the natural owner of the port numbers, since it is the type that parses and holds printer endpoints. So I point ProbePort and FallbackPorts at its default-port constants rather than keep parallel literals in the scanner.

ProbePort stays public and const, so callers compile unchanged. The values must stay 9100, 515 and 631. If the address constants hold anything different, behaviour shifts silently, so I need to check those values. The doc comment still names "the 9100 pass", and that text stays accurate. A test should assert that ProbePort is 9100 and that the FallbackPorts entries are 515 for Lpd and 631 for Ipp.